Across the SystemManage pages, local variables are created with a throwaway object that is overwritten on the very next use. Examples are a new DataTable replaced by a BLL GetList result, and a new model replaced by GetModel or by a value read from ViewState. These dead allocations add noise, make readers think the initial object matters, and get flagged by code analysis. The menu management page and its sibling pages should declare each of these variables at the point where it first gets its real value, with no change in behaviour.

In the menu page, TreeBind creates an empty DataTable and then immediately reassigns dt from Menu_bll.GetList("").Tables[0]. The handler that fills the edit fields does the same with a new BDMenuModel that is overwritten by Menu_bll.GetModel on the value in Hidden1. The save path does it once more, with a new model replaced by the cast of ViewState["menu"]. In every case the first object is never read. The only effect is an extra allocation and a misleading hint that the variable starts out non-null.

I will fold each declaration into the assignment that follows it, keeping the same type names and variable names so nothing else in the methods changes. I considered switching to var. But the explicit types, including the fully qualified BELVIDEX.RENVETRO.Model.BDMenuModel, match the style around them and keep the edit minimal. The same pattern shows up in the role, department and user pages, so I will apply the identical fold there. The rest of the project probably still needs a look for further cases.

Behaviour does not shift. The existing null checks on dt stay where they are, and the lines after the declarations still dereference Menu_model exactly as before, so a null from GetModel or from ViewState acts the same way it does today. Any check on these pages is just that the grid, tree and edit fields fill as before; no new logic needs a test.